When the menu camera turns toward its end view, it ends up at the wrong orientation. It should finish facing exactly the way the end-view transform faces on every axis. Right now the final angle does not match the scene's intended framing.

CameraRotate passes iTween.RotateTo the x component of _endCameraRotation.rotation for all three of its "x", "y" and "z" values. That is wrong in two ways. First, rotation is a quaternion, so its x component is a normalized value, not an angle in degrees, and iTween reads these hash values as Euler degrees. Second, y and z both repeat x instead of using their own axes. The camera therefore settles to a tiny, nearly meaningless rotation. The fix is to read eulerAngles.x, .y and .z from the transform. I could convert the quaternion by hand, but eulerAngles already returns degrees. The time of 10 and the easeOutSine easing stay as they are.

A test should set the end view to a rotation with distinct nonzero x and y, such as Euler(10, 145, 0). It should run the tween long enough to finish and then check each Euler angle on the camera. The old check used Euler(90, 0, 0), where x is the only nonzero axis. I suspect that kind of setup would hide the axis mix-up. Euler values near 0/360 may wrap, so the comparison needs a tolerance.